When the app starts, it ignores the language the user picked in Settings. It falls back to the company default or the phone's language, so the user's choice is lost after every restart. The app should start in the language the user last chose.

Right now startup sets defaultLang from the company's DefaultLangCode. Only when that is empty does it consult the device culture. The user's own choice is never read, although ThemeUtils.ChangeLanguage saves it under "languagesID" through ICrossPlatformServices. So the saved value has no effect at launch. I'll read "languagesID" with ReadUserShared and pass the company DefaultLangCode as the fallback. That gives the order: stored choice, then company, then device culture. The existing IsNullOrEmpty check still covers the last step. This is simpler than rearranging the company override logic.

There is a format issue. The trading-account language service also writes "languagesID", but it writes Language.Code, while ThemeUtils.ChangeLanguage probably stores the Name. That service has to save Name so that whatever this startup code reads matches. I still need to check how the rest of startup resolves defaultLang. A test should cover three cases: a stored value wins over the company default, no stored value falls back to the company default, and both empty fall back to the device culture.